The MaxDiff code refers to the no-anchor case by several different names: AnchorTypes.ZeroCentered in the report, AnchorMethod.NoAnchor in Build, and AnchorMethod.DirectBinary in DataProvider. They should all use one name, so that the report, the coding and the parameter count agree on when an item is the reference.

The report writer prints the "Zero-Centered Interval Scores" heading when DataProvider.AnchorMethod equals AnchorTypes.ZeroCentered. The same condition, further down, controls a row that expects DataProvider.ItemLabels to already hold VariableCount + 1 labels. Elsewhere the no-anchor case is called NoAnchor in Build and DirectBinary in DataProvider.Create. The code treats all three names as the same state: no anchor, so the last item is the reference and has no parameter. The enum is being settled on AnchorMethod.None, so both comparisons in the report switch to AnchorMethod.None.

I am renaming rather than adding a mapping layer, because three aliases for one state are what let the report and the coding drift apart in the first place. The rest of the report stays as it is. Its label-count assumption still needs a look, since VariableCount is item count minus one here. A test should run the simulated no-anchor provider through estimation and reporting and check that the reference item shows up with zero.